When the runner reaches a new environment (jungle, cave or canyon), the player silently gains 500 points and nothing on screen says so. The game should briefly show a "Playtime Bonus" message with the amount, e.g. "+500pts", so players understand why their score jumped.

Right now, on each environment change the test checks that ScoreHandler.currentScore rises by about StageHandler.ENV_SCORE and that PIT_PROB follows the level. Nothing is displayed for that gain. LoopHandler already has a pattern for this kind of feedback: the girls-count block sets text and calls Init with SimpleTextHandler.START_FADE_IN and ScoreOnScreenHandler.START_FADE_IN on its scripts. So I'll add a needPlaytimeScoreText flag next to it. The code that awards the environment score sets the flag, and the loop clears it, fills textPlaytimeScore from ENV_SCORE and fades in both textPlaytimeMsg and textPlaytimeScore. Deriving the string from ENV_SCORE rather than hardcoding 500 keeps the two in sync. The new text objects and their scripts still have to be wired up in the scene, and where the flag gets set still needs a look.

In the test, I'll advance play briefly (0.1) after each transition. Then I'll "look" and assert the message reads "Playtime Bonus" and the score reads "+500pts". I'll also rename the test to describe this.